Several shop and setup menus misbehave. In enemy-count setup, Reduce lets the count drop to zero or below. The weapon-upgrade slider shows a meaningless fill instead of the current attack's share of the maximum. The suite browser cycles only five of the six suites, so the last is unreachable. Buying the radar from the "all" prop category does not work. A shop opened from an equipment slot starts at whatever item was browsed last instead of that category's first item. All of these should behave sensibly, and tests should cover each one.

These are separate menu bugs with one cause each, and I want a test to pin each fix. In QAiCountSetting, ReduceBtn decrements count with no floor, so the count can reach zero or go negative. In QUpgrade, the slider value is computed as gunsAttackPower / 2f * gunsAttackPowerPre. By precedence that is attack/2 multiplied by the base attack, not attack over twice the base, so the fill goes far past the slider's range. The intended value is attack over twice the base. A gun at base 40 should then sit at 0.5, and after five upgrades, at 80, it should sit at 1.

In QWES, ShowSuites wraps suiteIndex and msuiteIndex at a hard-coded 5, but suitesTypeIndex and the count table have six rows. The wrap should use the table's row count, not another literal, so it stays right if rows change. This changes how many NextBtn clicks it takes to cycle back in the existing suite test. That test needs a second NextBtn to return to the first suite, and the item it then expects after clicking suite1 moves to the next grenade sprite.

The radar purchase in ResponseProp checks qpropType == QPROPType.RADAR, so when the radar is the main item in the ALL category, BuyBtn does nothing useful. Checking whether the main item is the radar, via mpropIndex against radarIndex[0], covers both categories. The radar's name and description are also set only in one branch of the display code. I'll set them whenever the radar is the main prop, so the ALL view labels it correctly. The test browses to the radar in the ALL list with eleven NextBtn clicks, buys it, and checks that bRadar is set and coins fall to 3000.

ShowQPROPType and ShowQWPType switch category but keep propIndex and wpIndex. A shop reached from an equipment slot therefore opens at a leftover position. Resetting the index on each category switch is the simplest fix, and it also matches what a user would expect from any category change. The test browses the prop list and equips the radar into Right3. It then scrolls the weapon list eighteen times and opens slot Right4. It asserts that the equipped gun1 sprite is wpSpriteNames[QWES.subGunIndex[0]], the category's first item, and not the scrolled-to one.

For the enemy count, the test starts from 7, and seven reduces should stop at 1: six reach it and the seventh is refused. Confirming with OKBtn should leave GameData.terroristsCount at 1, which checks that the floor reaches the saved setting and not just the label. The upgrade test should assert the slider at 0.5 before upgrading and 1 after five upgrades.